In the peer entity RPC handler of the sync view, the casted entity sits in a one-letter local named `e`, which reads like an exception or event argument. That makes the handler harder to scan and review, especially where the local is used next to other references to entities. Rename the local to something descriptive. Behaviour must stay exactly the same.

The handler casts `entity` to `SyncEntityBase<TPeer>` and keeps it in a local called `e`. It then uses that local several times. It checks `PeerFilter.IsPeerVisible(peer)` and logs a warning when the peer is filtered. It calls `InvokeRPCFromPeer` and returns early if that fails. It sets `InternalRPCCaller` to the calling peer and runs `InvokeRPC` with a cloned parameter array. If that returns true and `PeerCount != 0`, it relays the call through `DefaultPeer.SendSyncEntityRPC` to every peer except the caller, using the entity's `EntityID`. Finally it clears `InternalRPCCaller`. A bare `e` across all of that is easy to misread, so I'm renaming it to `syncEntity`. That keeps it distinct from the parameter `entity` and says what the cast produced.

This is purely a rename. The cast stays an `as` cast, the null-or-clone handling of `param` stays as it is, and the order of setting and clearing `InternalRPCCaller` is unchanged. I'm not restructuring or fixing anything here, because mixing behaviour changes into a rename would make review harder. Every use of the local has to be renamed, or the method won't compile, and the compiler will catch any I miss. I should check whether other methods in the class use the same `e` pattern so the naming stays consistent. No new test is needed, though existing RPC relay tests should still pass unchanged.